The firmware version setters on versionFirmaware are misspelled "SerVersion1", "SerVersion3" and "SerVersion3Radio" when they should read "Set…". The typo makes them hard to find and awkward to use. Rename them to SetVersion1, SetVersion3 and SetVersion3Radio everywhere they are called, with no change in behaviour.

Today versionFirmaware exposes SerVersion1, SerVersion3 and SerVersion3Radio. Each one sets EVENTFLAGS_ID, ADEMCO_MODE_ID, IN_FUNCTION_ID and the Wireless/Radio flags. They chain: the constructor calls SerVersion1, SerVersion3 calls SerVersion1 and then overrides, and SerVersion3Radio calls SerVersion3 and sets Radio. The "Ser" prefix is simply a typo for "Set", and it sits next to AddVersion4, which is spelled correctly. I'll rename all three and leave the bodies and the order of the chained calls exactly as they are, so the values each method produces don't change.

I'm not keeping the old names as forwarding wrappers, because all the callers are in this project and a rename keeps the API clean. The internal calls in the constructor and in the chained methods need updating. So do the calls in the main form: the version-detection branch with its R400 check, the below-3.0 path and the wireless-tab toggle. The tests that call these methods also need updating. The existing tests already cover the behaviour, so it's enough that they compile and pass with only their calls renamed.